The shared Unity utility and graph code now lives under a different root namespace, but AubBonusData still references the old one for both its util import and its easing call. As a result it no longer compiles against the library. Point it at the current namespace so the build works again.

AubBonusData pulls in util helpers through a using directive on the old root namespace. It also calls the easing function by fully qualified name, bririlin.unity.graph.Graph.Easing, inside the loop that builds power_. The library now lives under kairo, so both references need to follow it. The fully qualified call will not pick up a changed using directive, so I have to edit it in place rather than adding a graph import. The easing arguments stay exactly as they are: min, max, levelDiv, j + 1 and 0. The rounding after the call, which adds 0.01 and truncates to one decimal, is untouched. The output should therefore be identical as long as Graph.Easing itself is unchanged under the new namespace.

Other files that still reference the old namespace probably need the same fix, so I'll search the project for the old name. The real check is a clean compile. If a test exists, it should confirm that the power_ values are the same as before for a known min, max and levelDiv.